The console player starts without the reward manager that the SDK's views depend on, so daily tasks, the turntable, settle views and withdraw cannot be driven from the console. Its number and text formatting also follows the host's locale instead of a Chinese phone's. The console should behave like the phone.

Right now Main sets UTF-8 console output, calls BuildScene and hands stdin to PlayerConsole.Run. BuildScene creates the TP canvas (sortingOrder 100, a CanvasScaler at 1080×1920, TPCanvas) and a TPSDK with autoLogin, but nothing loads the RedManager prefab. That is probably why SDKMananger's calls and the task and settle views have nothing behind them. I will instantiate the prefab from Resources under the TP canvas, so its views land where the other TP views do. I will rename it "RedManager" because Instantiate adds "(Clone)", and code that looks it up by name would likely miss it.

The culture comes from whatever machine runs the player. Amounts such as "0.20元" or "0.5" could then format differently there than on a device. I will set zh-CN on both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture so that threads started later match. Tests should check the task list, the settle amounts and balances, and that each turntable prize is shown as the server reports it.